The text-encoding classes use member names for decoding a code, encoding a string and turning bytes into a string that do not match the names the rest of the project now uses for these operations. The base encoding class, every encoding that overrides it, and every caller should use the project's current names consistently. Decoding and encoding behaviour must stay exactly as it is.

The base encoding class declares virtual `Pop(int)`, which returns a char array, two `Route` overloads for encoding, and a virtual `Trace(data, dataIndex, length)`. It also has a non-virtual `Trace(byte[])` that returns null for null input and otherwise covers the whole array. When a mapping table is read, the name bytes up to the line feed, minus the byte just before it, go through `PcitureSettings.Identity.Trace` into `SearchEmulator`. I am renaming these to `UpdateDockingPane`, `ReplaceDeployment` and `PrintBitmap`. The identity encoding is now reached as `PcitureSettings.ReduceAction`; it is probably the same instance under a new name, but I still need to confirm that.

A rename alone changes no logic. I apply it in the base class and in every override, because the compiler rejects an `override` whose name matches nothing in the base class. It also flags call sites that reach the base method through a reference, such as `baseEncoding.Pop(i)` in the constructor that builds the differences map, so I also check every caller for the old names. Tests should confirm the existing behaviour does not change:
- one table returns null from decode, while others return an empty array for unknown codes;
- the Unicode encoder writes two bytes per UTF-16 unit;
- the table name still drops the byte before the line feed.